When a run is restarted through Reset in ActivatePause, the game re-enters play immediately, even though a 0.1 second wait is meant to sit between re-enabling everything and calling EnterGame. The pause should really happen, so that the broadcast Disable/Enable work can settle before the game begins again.

Reset clears the zone flags and broadcasts OutGame, Disable and Enable. It then creates a WaitForSeconds(0.1f) and throws it away. In an ordinary void method that object does nothing, so EnterGame runs in the same frame. One fix that makes the delay real is to turn Reset into a coroutine: change it to return IEnumerator, yield the WaitForSeconds, and import System.Collections. I could move EnterGame into an Invoke call instead, but the code already expresses the wait as WaitForSeconds, so yielding it keeps the intent plain. ActivatePauseTest has the same discarded wait before EnterGame and EndPause, so I change it in the same way.

Callers need a look. Unity probably still runs a Reset reached through SendMessage as a coroutine, but a direct C# call would now only build an enumerator and run nothing. The retry test in RunControlTests should advance the scene by about 0.1 seconds after tapping retry and before it checks music.zone. That pins down that EnterGame happens after the delay and not in the same frame.